The TDR-serialised record classes, DBCompress among them, put every return code into a temporary `iRet` local and then return it on the next line. This happens in `construct`, in the buffer-based size-info wrapper and in `getSizeInfo`. The extra local adds noise to many nearly identical classes. We want these methods simplified across all of the record classes, with no change to what any caller sees.

In DBCompress, `construct` assigns `TDR_NO_ERROR` to `iRet` and returns it. The buffer overload builds a `TdrReadBuf` from the byte array and size, calls `this.getSizeInfo(srcBuf, ref sizeInfo)`, saves the result in `iRet` and returns that. The `getSizeInfo` overload that takes the read buffer sets `iRet` to `TDR_ERR_HAVE_NOT_SET_SIZEINFO`, because this record defines no size field, and then returns it. None of these locals is read or changed between the assignment and the return, so each one is pure indirection. I'll return the value or the call result directly, and I'll leave the `ref sizeInfo` handling exactly as it is.

The same pattern shows up in SkillDB, TankArmDB and the classes in the `cs` namespace. I'll apply the same edit to all of them so the generated-style classes stay uniform. I won't touch any early-return checks on buffer parameters. There is no behavioural edge case here, since the order of evaluation is unchanged. Tests should confirm three things: `construct` still yields `TDR_NO_ERROR`, DBCompress's `getSizeInfo` still yields `TDR_ERR_HAVE_NOT_SET_SIZEINFO` and leaves `sizeInfo` untouched, and the buffer wrapper passes through whatever its inner call returns.